In the `RectangularCage` method that computes section-weighted distances from the face to longitudinal bar centres, the local variables have misleading names. `leftNb` and `rightNb` read like bar counts, but they actually accumulate nominal section areas. `tmp` and `tmpNb` say nothing about what they hold. Anyone checking whether the mean is weighted by area or by count has to re-derive it from the arithmetic. Please rename these locals so the names match what they hold. The computation and its results must stay exactly the same.

Right now the method starts with four accumulators: `left`, `leftNb`, `right`, `rightNb`. It has two near-identical blocks that iterate over `GetLongitudinalBarAt(longitudinalBar.Ztop)`. For each bar, a block computes `tmp` as the bar's `NominalSection.SquareMeters` times the coating plus half the `OverallDiameter`. It also sets `tmpNb` to the nominal section itself, and adds both to the left or right pair depending on `bar.Side`. Afterwards `leftDistToBarCenter` and `rightDistToBarCenter` become `left / leftNb` and `right / rightNb` when the denominator is positive, and `double.MaxValue` otherwise. The existing comment already describes this as a section-weighted mean depth.

The problem is purely one of naming. The `Nb` suffix conventionally means "number of", so `leftNb` suggests a count of bars. If it were a count, the quotient would be a different quantity: a sum of area-weighted distances divided by a bar count. A reader who trusts the name could flag a units bug that is not there, or "fix" it into one. `tmp` hides that the first value is a section-weighted distance term, and `tmpNb` hides that it is simply the bar's section.

I will rename `tmp` to `weightedDistance`, `tmpNb` to `barSection`, `leftNb` to `leftSection` and `rightNb` to `rightSection`. I keep `left` and `right` as they are. They are short, and next to the new denominators the pairing reads clearly enough. Renaming them too would widen the change without much gain.

I considered pulling the duplicated per-bar accumulation into a helper, since the two blocks are obviously copies of each other. I'm holding back on that here. This task is a readability fix that must not alter results. Merging the blocks would force me to reason carefully about how the shared accumulators carry over between the two passes, and that deserves its own focused look rather than riding along with a rename. The same goes for anything else about how the accumulators evolve across iterations: I am not touching control flow.

Every use sits inside this one method, so there is nothing to update elsewhere. I do need to rename consistently in both blocks, including the two ternaries that guard the division. The `> 0` checks and the `double.MaxValue` fallback stay identical. A side with no bars still yields `MaxValue`, and the `Math.Min` updates to `minDistanceToBarCenter` and the cumulative left and right values are untouched.

Since behaviour must not change, the existing tests should pass unchanged. If coverage is thin, the useful test would put bars of different diameters on one side and check that the result equals the area-weighted mean rather than the plain average of the bar centre depths. That is exactly the distinction the old names obscured. A second case would put bars on only one side and check that the other side's distance remains `double.MaxValue`, so it does not pull down the minimum.